When I switch into a drivable vehicle, the free-look camera turns on but keeps following whatever it was last aimed at, so the view doesn't follow the car I now control. The active camera should track the car I've just switched into.

In this branch of LevelManager, the chosen vehicle's RCC_CarControllerV3 is enabled, gm.RCCcamera is deactivated and gm.freeLookCamera is activated. The player car is then handed only to the RCC_Camera, which has just been switched off. The free-look camera, which is the one that renders, never learns about the new vehicle. It keeps whatever target it had, such as a crane part from another switch. The fix is to retarget FreeLookCam to the vehicle's transform, the same way the level 9 path already aims it at sv parts. Flipping which camera is active instead would change the intended view for this branch, so I'm not doing that.

The VehicleWeight coroutine setting mass 2500 stays as it is. The level-two test should switch twice, then check Vehicles[1]. It should assert that the controller is enabled, the mass is 2500, freeLookCamera is active, and FreeLookCam.Target is that car's transform.